Scanning D500 devices through a serial router fails or talks to the wrong port when the router sits on COM10 or higher. The scan command carries only the first digit after "COM", so "COM12" turns into 1. The full port number has to be sent so that serial routers on two-digit ports can be scanned.

When building the five-byte scan payload for sendCMD_SCAND500, a serial route sets datas[0] to 0, then three zero bytes, then datas[4] from ri.RouterAddr.ToArray()[3], the single character at index 3. That works for "COM3" but cuts "COM12" down to 1, which is the wrong port. The comment above it even admits that only one digit is read. The fix is to parse everything after the "COM" prefix with RouterAddr.Substring(3) and cast the result to byte, keeping the existing assumption that serial addresses begin with a three-character prefix. A port above 255 would wrap in the byte cast. An address with trailing text would make int.Parse throw, which is probably acceptable for well-formed COM names.

There are two call sites in this method, one using MainWindow.gCilent() and one using nc, and both need the same fix. The same pattern appears in another file's two scan paths, which I fix at the same time and update the comment to match. A test should check that "COM3" gives 3 and "COM12" gives 12 in datas[4], with datas[0..3] all zero.